The LeadSquared API calls in this class break in two ways. When a request fails without any server response, such as a timeout, a DNS failure or a refused connection, the error handler itself crashes. That failure is never logged, and callers get an unrelated exception instead of the usual failure result. Separately, request bodies are sent as ASCII, so names and other text with accented or non-Latin characters reach LeadSquared as "?". The goal is that network failures are logged and reported like other failures, and that request JSON arrives with its characters intact.

Every method here follows the same pattern. It builds a URL, POSTs JSON with HttpWebRequest and catches WebException. In the catch it opens `we.Response`, wraps `resp.GetResponseStream()` in a StreamReader and reads the body. Several methods (the lead activity post, the opportunity post, the generic activity call and UpdateLSQActivity) assign that body to `statusResponse`, so the server's error text becomes the return value, and then call `_dr.SaveExLog`. The mobile lookup and CallLSQAdvancedSearch read the body but log `StripKeys(APIURL)` instead.

The problem is that `we.Response` is null whenever the failure happens before any HTTP response exists: name resolution, connect failures, timeouts, some TLS errors. Calling `resp.GetResponseStream()` on null throws a NullReferenceException inside the catch block. `SaveExLog` never runs, the original WebException is lost, and the caller sees a null-reference error. This is the failure mode that most needs a log entry, and it currently gets none.

I want to keep the existing `using` structure rather than split each handler into two branches. When `resp` is null, I'll feed the StreamReader an empty MemoryStream. `ReadToEnd` then returns an empty string and the rest of the block runs unchanged. A `using` over a null `resp` is legal in C# and disposes nothing. For the methods that return the body, I don't want an empty string to overwrite `statusResponse`. The comments say callers otherwise get "failed", so `statusResponse` probably starts with a failure value set earlier in each method, which I should confirm. So the assignment only happens when `resp` is non-null, and the log gets that same value. One thing to check: the file refers to `System.IO.StreamReader` by its full name, so I need to confirm there is a `using System.IO;` before writing `MemoryStream` unqualified.

The encoding problem is simpler. `Encoding.ASCII.GetBytes` replaces every character above 0x7F with '?', so any lead or activity field holding non-English text is corrupted before it leaves the process. The content type is `application/json`, and JSON over HTTP is expected to be UTF-8, so `Encoding.UTF8` is the right choice. It must change in all five places that build `requestBytes`. I also need to check that `ContentLength` is set from `requestBytes.Length` and not from `requestJson.Length`. With UTF-8 the byte count can exceed the character count, and a mismatch would truncate the request or make it fail. If a charset is ever added to the content type, it should say utf-8.

Edge cases: when the server does respond with an error, as with a 4xx or 5xx, behaviour should stay exactly as it is today. The body is read, returned where it was before and logged. For a pure-ASCII payload the UTF-8 bytes are identical to the ASCII bytes, so existing traffic is unaffected. The response side already uses StreamReader's default detection, which I'm leaving alone.

Tests should cover several cases. Point a method at an unreachable host and assert that no exception escapes, that `SaveExLog` is called with the WebException text, and that the return value is the method's normal failure value rather than an empty string. A stub server returning 400 with a body should still get that body returned and logged. Finally, a request containing characters such as "é" or Devanagari should arrive as the correct UTF-8 bytes, with a Content-Length that matches.